When C# code declares classes inside a namespace, the converted Python has to reach those types by their namespaced path, for static members and constructor calls alike. Out arguments such as `int.TryParse(text, out k)` must write the parsed value back into the local variable. Right now neither case has test coverage, so either could break without anyone noticing.

The existing tests in EngineTests convert flat classes and check pieces of the Python output, such as the Tally methods. None of them puts classes inside a `namespace` block or uses an `out` parameter. I need a test for two paths. One is static field access and construction of a type declared in `Demo`, which should come out as `Demo.Zoo.Made += 1` and `Demo.Zoo()`. The other is the out-argument path, where the converter probably creates a temporary holder object, passes it to a helper, and then copies `arg_value` back into `k`.

I'll write one test that combines both, so the namespaced type is used from a method that also parses text. The test should check four things: the increment of the static field, the `TryParseHelper.try_parse_int(text, temp_out_k)` call followed on the next line by `k = temp_out_k.arg_value`, the annotated local `z: Optional[Zoo]`, and that an `OutObject` class is emitted. The copy-back check depends on exact line breaks and indentation, so I'll normalise `\r\n` to `\n` before comparing. Otherwise the test fails on Windows checkouts.